On the song select screen, the character page in the full player info never shows the name and skills of the saved character when it opens. Picking a different character saves the choice and swaps the model, but the name and skill text stay stale. The page should always describe the current character, including empty skill slots, both on opening and after each pick. The song select tests should also check these through real button presses, and cover the start button's event countdown, which shows a day count only when a day or more remains.

In CFP_AvatorPage, the handler attached to each character button first applies the selection to the buttons and then passes the choice to CFP_Avator through setAvator. When the page is built, it selects the saved character's button if AvatorBtns holds that id. Neither path fills AvatorName or the SKillType, SKillInfo, SKillDesc and SKillEmpty slots, so the descriptive half of the page never reflects the character. The page already has setAvatorUI for this work. The fix is to call it with info.id right after setAvator in the press handler, and with the saved AvatorID where the saved button is selected. I could instead have CFP_Avator push the update back to the page, but the text belongs to the page and the page already knows the id at both points, so the call stays local.

The current test calls Pressed() on the kai button directly, which skips the button's input path. I want it to use Tap, as a player would. The AvatorBtn prefab in the test scene has no CUI_Button, sprite or collider. Its press wiring is a listener set in the editor, and a prefab copy does not carry that. So the scene builder needs a small component that subscribes to onPressedEvent and sends the named method, here "Pressed", to the button's object.

For the text check, I give the player a second character, avator_rin, and make it the saved one. That way the opening state differs from the character the test picks. The test builds one string from the name and the three slots, writing " -" for a slot whose SKillEmpty is active. It expects "Rin Exp+10% - -" on opening. After tapping kai, it expects the kai line with its three skills. This covers both the initial fill and the refresh, plus the empty-slot case.

The countdown on the start button is one CFP_EventSongTimer, shared by CFP_StartBtn_Anim, CFP_StartOverlay and the manager's eventSongTimer. In the scene, the day number and its caption need to sit under DayGo so that hiding DayGo hides them. With the event-only list open, the first song should read 23 and 59 for hours and minutes, with the day part hidden. setSong(1) should show "2" days, and returning to song 0 should hide the day part again. That return step checks that the toggle goes both ways and is not a one-way latch.

Lastly, the refill step currently finds RefillGoldBtn by reflection on CFreePlayEventMgr. Once the scene builder makes the overlay's paidcreditRefill the same button and assigns it to the manager, the test can tap overlay.paidcreditRefill directly. It is shown when there is no paid credit. The purchase confirmation that follows should behave as before.